When a player digs up junk on a wild map, the per-phase trash table only takes effect for some maps. The table lists each map's trash by phase within that map, but the lookup currently matches only in a few cases, so most maps fall back to generic rarity-1 junk. Every map's configured per-phase trash should be used. The misleading comment on the junk player state should also be corrected.

When picking trash, the code looks up `TrashPhaseConfig` by `_currentMap.id` and then looks up the inner dictionary by `_curBgIdx`. The existing comment says `_curBgIdx` includes a map offset (map index * 3 + phase). The inner dictionary is keyed by the phase within the map, so the key matches only when `_curBgIdx` happens to equal a phase key. That is probably just the first map. Every other map misses and falls through to the rarity-1 junk filter. The fix is to reduce the index to a phase with `_curBgIdx % WildPhaseCnt`. That presumes `WildPhaseCnt` is the per-map phase count that the offset is built from, which I should confirm. I won't re-key the config table by absolute index, because the table is naturally authored per map and per phase. A map or phase missing from the table should still fall back to the junk filter.

I also need to rewrite the comment above the lookup to describe the phase-based keying. The return statement already yields `PlayerState.Throw` for junk, so its comment saying "Pick2" is wrong and should say Throw. A test should check that on a second or third map each phase picks items from its configured list. It should also check that an unconfigured map or phase still gets rarity-1 junk.